Contacts that are added by hand, with no company details, end up with IS_STORE, IS_PRODUCER and IS_SUPPLIER left empty (NULL). The friend list then drops them, because it only shows contacts whose supplier and producer flags are set to something other than 1. An unset flag should count as 0, both in new rows and in the VVINFO table the database creates.

VVINFODataTable declares the three flag columns as plain Int32 in its Define string. clsTDataTable builds a column from each part, and the schema code turns that list into CREATE TABLE columns. Nothing in that path gives the flags a default, so a row inserted with only VV_ID has NULL flags. A test like `not(IS_SUPPLIER=1 or IS_PRODUCER=1) and IS_STORE=0` is not true for NULL, so such contacts are probably filtered out of the friends node.

I'd rather not patch every insert site or COALESCE every query. Instead I'll state the default in the definition, as a third part: IS_STORE:Int32:0 and the same for the other two. The base table applies it as the DataColumn DefaultValue. SqlColumns adds it as a DEFAULT clause, so both in-memory rows and raw SQL inserts get 0. Databases that already exist still need a look.

A test should insert a VVINFO row with only VV_ID and confirm it matches that predicate. It should also confirm that a hand-made contact shows up under VV_FRIEND.